The allot apply bill page no longer builds against the current shared libraries. The operation-type and field-status names it uses for audit logging and column configuration do not match what those libraries now define. It also pulls in namespaces it does not use. I want the page to compile again and to behave as before: auditing, saving and reverse-auditing should each still log the matching operation, and the field-status codes should still lock or open the same columns. The other stock bill pages are being brought in line the same way, so this page should not be left behind.

The page class in TelriDor.Web.CoreModules.UI.Stocks.AllotApplyBill tags its web methods with BillOperationLog attributes. Auditing uses BillOperationType.Audit, Save uses BillOperationType.Save, and RevokeAuditBill uses BillOperationType.Unaudit. The column-configuration routine maps a stored code to field states. Code 1 becomes DatafieldStatus.Disable for both arguments. Code 2 becomes Disable and then Enable. These are the names that stop the build. The sibling pages are switching to names like BillType.PRICE_ALLOT_VCHTYPE, BillType.PACKET_VCHTYPE and BillOperationType.保存草稿, so the shared enums have probably been renamed, and this file has to follow.

The fix is a name-for-name mapping that keeps the meaning. Audit maps to BillOperationType.Pass, the approval outcome. Save maps to Modify. Unaudit maps to ReverseAudit. For field states, Disable maps to ReadOnly and Enable maps to Editable. I keep the argument order exactly as it is, so code 1 still locks the column in both positions, and code 2 still locks the first position and opens the second. I also keep the codeValue branches and their comparisons exactly as they are. I still need to check the enum definitions to be sure that Pass really is the audit-approval member and Modify really is the ordinary save. There may be a separate draft or add member that fits Save better. Save is guarded by AllotApplyBillPagePowerItem.SaveDraft, but it logged Save and not a draft type, so I map it to Modify and do not reach for a draft member.

I could add aliases to the enums so the old names keep compiling. But the other pages are moving to the new names directly, and aliases would leave two spellings for the same value in the audit log code. Following the rename keeps this page consistent with its neighbours.

While I am here, I remove the using directives that nothing in this file refers to. These are Galbenia.Web.Request, TelriDor.Web.Client.Config, TelriDor.Web.ClientConfig, TelriDor.Web.Core.BillPrints, and the two UI namespaces for Buy.OrderBill and Sales.SaleOrderBill. Some of these may no longer exist, and the others only add noise and risk name clashes. I need to compile afterwards to confirm that none of them was supplying a type used further down the file.

The delete path builds a parameter list for Gp_DelAllotBill and fills @Ip from Core.BusinessLog.BillOperationLogHandler.GetIP(). That partial name depends on how Core resolves from inside a deeply nested namespace. Once the usings and libraries shift, an unrelated Core could shadow it. I am writing it out as TelriDor.Web.Core.BusinessLog.BillOperationLogHandler.GetIP() so the lookup cannot drift. The call itself, the other parameters and the procedure name all stay the same.

Other pages that use the old enum names must change too, which is why the related bill pages are being updated alongside this one. Anything else still using BillOperationType.Audit or DatafieldStatus.Disable needs a search.

For testing, the first check is that the project compiles. Beyond that, a test should cover each web method:
- Auditing, Save and RevokeAuditBill should produce log entries with the expected operation type, so the semantic mapping is tested and not just the spelling.
- For the column config, code 1 should give a column that is read-only in both states, and code 2 should give one that is read-only first and editable second.
- Deleting a bill should still pass the client IP to Gp_DelAllotBill.